bEmployeeMaster still wraps exceptions in GetRecord, InsertUpdateRecord and GetList with the old VSTLError helper, while the other business classes now use LANVOVEXError. Errors from this class should be wrapped and reported the same way as the rest of the layer.

Right now each catch block in bEmployeeMaster throws VSTLError(ex, methodName, gModuleName). The method name and module name tell the caller where the failure happened. Other business classes, such as bDepartmentMaster, bRegions, bNPASubCode and biNPAReason, are moving to LANVOVEXError with the same three arguments. If this class keeps the old helper, employee errors will be wrapped differently from everything else. I'm swapping only the helper name. The arguments, the method strings and the Finally blocks that set objData to Nothing stay as they are, so behaviour changes only as far as LANVOVEXError differs from VSTLError.

I'll search the rest of the class and project for any VSTLError still in use. I also need to confirm that LANVOVEXError is reachable from this assembly, and that its signature and return type let it be used with Throw. A test should force dEmployeeMaster to fail in GetList. It should then check that the exception comes from LANVOVEXError and carries "GetList" and gModuleName.